The mod's source carries a lot of needless noise: type names written out with their full namespace where a using directive already covers them, and upcasts that add nothing because the member is reachable anyway. This makes the seed-picking and quick-plant code in the pot board panel harder to read and out of step with the tidier style used elsewhere. I want these spots written plainly, the same way across the mod's files, with the pot board's seed listing, seed lookup and planting permission check behaving exactly as they do today.

In the board panel, the seed listing groups inventory items by seed id using System.StringComparer.OrdinalIgnoreCase. FindSeed compares ids with System.StringComparison.OrdinalIgnoreCase. The quick-plant guard casts Player.m_localPlayer to Humanoid before calling GetInventory. The same file already uses Func<bool> unqualified, so the System namespace is almost certainly imported, and the namespace prefixes are redundant. The Humanoid cast is probably an upcast, since Player derives from Humanoid, and GetInventory should resolve on Player directly. I'll confirm both by building.

I'm only simplifying spelling, not logic. The comparers stay OrdinalIgnoreCase, so grouping and id matching keep their case-insensitive behaviour. The guard stays the same. It refuses unless the source is the drain inventory or the local player's inventory, and it still passes source or drain to PlantRemotely depending on whether previous is empty. With the null-conditional operator, a missing local player still yields null. ReferenceEquals then still compares against null as before, so that edge case is unchanged. I'd rather drop the cast than keep it. It suggests a hidden or overridden member when there is none, and no other explicit interface or base member is at stake here.

The same cleanup should apply to the other files. They use fully qualified HashSet, FieldInfo, MethodInfo, MethodBase, Exception and Debug, and one has a Selectable cast on the search field. Each file needs its using directives checked. Debug must still mean UnityEngine.Debug, not System.Diagnostics.Debug. Reflection types need System.Reflection imported. Compiling clean is the main check. A behavioural test should confirm that seed ids differing only in case still group together and still match in FindSeed, and that QuickPlant still rejects a third-party inventory.